Admin list pages such as the new role list get their search, sort and page back as a single encrypted q value in the link. Nothing turns that q back into named values today, so a page can't restore its state after paging or sorting. An empty q, as on a first visit, must simply mean no values.

The helper already has CreateQueryString, which builds the q value. It also has ToRouteValueDictionary, which turns a parsed query string into route values and leaves out any part without a name. It has no reverse of CreateQueryString, so RoleController.Index cannot read back the Search, SortBy, SortOrder and PageNo that its pager and sort links put into q. I want that reverse in the helper, not in each controller. The helper probably swaps '+' and '/' for '-' and '_' to keep q link-friendly, and that swap has to be undone exactly where it was made. So the new method swaps back, decrypts with Cryptography, parses the text with HttpUtility.ParseQueryString, and reuses ToRouteValueDictionary.

A null or empty q comes back as an empty dictionary, not as an error. The controller's indexer lookups then give null, which Convert.ToString turns into an empty string, and PageNo falls back to 1. I am not adding handling for a q that fails to decrypt; that still needs a look. Tests should pin down four things: a round trip through CreateQueryString, the empty and null cases, '-' and '_' being restored before decryption, and unnamed parts being dropped.